The social-action and skill-chaining coroutine in SkillTestAI tests its values against enum members that do not agree with the rest of the AI code. These cover the social type, the move-start type, the action end type and the skill instance type. The other AI classes are being brought onto one shared set of names, and SkillTestAI needs the same. It should gate the animator wait, pick self or target movement, choose how each action ends, and decide whether a normal skill chains into an attack, all in the same way as the other AIs.

The coroutine first stops the destination. It then waits four end-of-frame ticks, but only when m_socialType matches a particular eSocialType, so the Animator is in the social state before it is polled. For each action step it reads an integer nMoveType. It compares that against eSocialMoveType members to choose between a self-move coroutine and a move toward m_socialTarget; self-moves of magnitude 1 or less are skipped. It then compares nType against eSkillActionEndType members to wait for animation end, movement end (by watching LockMove) or a fixed time. Finally it checks instance.SkillInstanceType to decide whether to queue an attack on the stored target. Every one of these checks names members (E_SOCIAL_TYPE_DAMAGE, E_SOCIAL_MOVE_BACK, E_SKILL_ACTION_END_ANITIME, E_TYPE_INSTANCE_ATTACK and so on) that do not match what the sibling AIs now use. MovieActorAI, CustomAI and RushAI each test against E_SOCIAL_TYPE_NORMAL and E_SKILL_INSTANCE_NORMAL; NetworkAI tests against E_SOCIAL_TYPE_NORMAL and BaseAI against E_SKILL_INSTANCE_NORMAL.

The move type in particular is an integer, and the cast chosen for the comparison decides which skill data values count as a self-move or a target move. The data is described by eSkillActionMoveStart, so the comparisons should use SKILL_ACTION_MOVE_SELF and SKILL_ACTION_MOVE_TARGET instead of a separate social move enum. The same goes for the end types: SKILL_ACTION_END_TYPE_ANI_END, _MOVE_END and _TIME_END. nType is also cast to eSkillActionEndType when it is passed into SocialSelfMoveStart, so the name used there has to stay in step. I could add aliases in the enums to keep the old names working, but that leaves two spellings for one meaning. I prefer to bring this class onto the canonical members the rest of the AIs use.

Edge cases stay as they are. If no self-move starts because the magnitude is 1 or less, LockMove is never set, so a MOVE_END step exits at once, as its comment says. A target move with a null m_socialTarget does nothing. The social type that now gates the four-frame wait also changes. I still need to check that the enum definitions contain exactly these members with the values the skill tables use. I also need to check other callers of the old names elsewhere in the project, since further files change along with this one.

A test should drive the coroutine with a normal-type social and confirm it waits before polling. It should give a SKILL_ACTION_MOVE_SELF step a vector longer than 1 and check that SocialSelfMoveStart runs, and give a target step with a target set and check the target move. It should cover each end type finishing as expected, including MOVE_END finishing immediately when no move started. Last, it should confirm that an E_SKILL_INSTANCE_NORMAL instance queues the attack with the stored target.